When a new problem is saved and the server's reply to the save call has several caret-separated pieces (such as "105^Saved"), nothing confirms the record gets only the first piece as its IEN. A multi-piece IEN would corrupt the record and the follow-up note call. This behaviour should be pinned down.

The existing tests for ProblemRecordsRepository.SaveProbReconciledData check the BGOPRBN SET call for an added problem, but probably with a plain reply to BGOPROB SET. Real servers can append text after the IEN, so a reply of "105^Saved" could end up as the problem's IEN if the reply is used whole, and then the note call would begin with "105^Saved". Whether the save path already takes only the first piece still needs a look. I am only writing a test that makes the expected result explicit, not changing the save logic.

The test sets up a reconciled added record with a first comment and IsSigned set. It replies "105^Saved" to BGOPROB SET and a long multi-piece reply to BGOPRBN SET. It asserts two things: that added.Problem.IEN is exactly "105", and that the single BGOPRBN SET call is "105^0^1^^Seen at the clinic^". Together these show the IEN is trimmed both where it is stored and where it is reused.